On a body of water's species list, pulling to refresh while the next page is still loading goes wrong. The late page can still show up after the refresh, and the paging position moves ahead. Refreshed species are also appended to the earlier cache. As a result, a water that no longer has any species never shows its "no species" empty state. A refresh should show only the freshly loaded first page, and it should show the empty state when that page is empty.

Today LoadDataAsync reads _cancellationTokenSource.Token when it calls GetFishSpeciesForBodyOfWaterAsync. After the await it checks _cancellationTokenSource.IsCancellationRequested and passes _cancellationTokenSource.Token again to Items.AddRangeAsync. ReloadDataAsync swaps in a new linked source without cancelling the old one. So a page that is in flight during a refresh checks the new, uncancelled source and appends its items. It also writes _paginationToken before the cancellation check, so even a dropped page moves the position forward. ReloadDataAsync also leaves _species as it is. After a reload the cache still holds the old entries, and the empty-state decision probably looks at that cache, so it never sees an empty list. I will capture the token into a local at the start of LoadDataAsync and use it for the fetch, the cancellation check and AddRangeAsync. I will store _paginationToken only after the check. ReloadDataAsync will cancel the old source before replacing it and will clear _species. An alternative is to compare source instances after the await, but holding the token is simpler and also covers AddRangeAsync.

The test seeds a first page with token "s2" and a second page. It starts RequestMoreDataCommand and, while that runs, executes RefreshCommand, then awaits the stale page. Afterwards only "pike" should be listed. It then seeds an empty result and refreshes again, and asserts that ShouldShowActionView is set and MessageTitle equals Strings.NoSpecies.